Monitor statuses in ModLogging (VeryGood, Good, Weak, Bad) are hard-coded as -1, 0, 1 and 2. These values should come from the state machine's own definitions, so that the logging module and the state machine cannot drift apart and disagree about what a status means.

Today ModLogging declares four integer constants for the status of each monitor in myPerformance(i): VeryGood = -1, Good = 0, Weak = 1, Bad = 2. These are magic numbers. The StateManager.StateMachine class probably defines its own state codes (normal, informational, warning, error). If those ever differ, comparisons between a logged performance value and a state machine state go wrong without any warning. I will bind each constant to the matching StateMachine constant: VeryGood to SM_STATE_NORMAL, Good to SM_STATE_INFORMATIONAL, Weak to SM_STATE_WARNING, Bad to SM_STATE_ERROR. I will keep the old names so existing callers compile unchanged, rather than renaming them everywhere.

I still need to check that the SM_STATE_* members are Const, not Shared fields, because a Const initializer requires a constant expression. I also need to check whether their numeric values match -1..2. Any code that relies on the numbers themselves, such as array indexing, ordering comparisons like "> Good", or persisted values, has to be reviewed. A test should assert that each ModLogging constant equals its StateMachine counterpart, and that ordering checks still behave as before.